The code that reads file attributes and turns raw value bytes into strings is harder to follow than it should be. Single-letter and generic names like `t` and `temp` hide what they hold. A variable called `iFirstPeriod` actually holds the position of the last period. Byte checks and character appends are wrapped in conversion calls that do nothing useful. I want this code cleaned up so the names say what the values are and the expressions read directly. Behaviour must stay exactly the same: the returned strings, the duration formatting and the handling of byte-order marks must not change.

Today the attribute lookup declares `WMT_ATTR_DATATYPE t` and passes it out of both `GetAttributeByName` calls, then switches on `t`. The two ushort locals are set with `(ushort)0`. In the duration branch the code formats a `TimeSpan`, finds the period with `LastIndexOf(".")`, stores it in `iFirstPeriod`, and cuts the string there when it is found. `ConvertAttrToString` checks the first two bytes for `0xfe`/`0xff` in either order, each byte passed through `System.Convert.ToInt16`. It then walks the buffer in two-byte steps with a counter named `temp`. Each character from `BitConverter.ToChar` goes through `System.Convert.ToString` before it is appended.

None of this is wrong in behaviour. The problem is that it misleads the reader. `iFirstPeriod` says "first" while the call finds the last one. `t` and `temp` carry no meaning. The `ToInt16` and `ToString` wrappers suggest some conversion matters when it does not. So I will rename `t` to `attrType`, `iFirstPeriod` to `iLastPeriod`, and each loop's `temp` to `i`. I will drop `(ushort)0` for plain `0`, since a constant zero converts to ushort on its own.

I need to be sure the simplified expressions are really equivalent. Comparing `0xfe == pbValue[0]` promotes the byte to int, just as widening to Int16 did, so the comparison result is identical. Appending a `char` to a string with `+=` gives the same text as appending that char's string form. I could also rewrite the loops with a StringBuilder, or collapse the two byte-order-mark branches into one since their bodies are the same. I'm holding back on both. Either one changes structure rather than just naming, and the task is to keep behaviour fixed with the smallest readable change. Merging the branches can come later if wanted.

On edge cases I am not changing any bound or condition. The BOM branches still require `4 <= dwValueLen`. They still start at index 2 and stop before `pbValue.Length - 2`, leaving off the terminator. The plain branch still requires `2 <= dwValueLen`, starts at 0, and breaks on the first pair of zero bytes. A `dwValueLen` of 0 still returns an empty string before any byte is indexed. Whatever these paths do today with short or odd-length buffers, they will keep doing, because only names and redundant wrappers change. The same holds for the duration path: a string with no period is still returned whole.

Elsewhere, the comparer setter in the MediaManager code splits a value on commas into `ss`. I'll rename that to `strParts` in the same pass so the naming style is consistent. Its logic stays as it is: use parts 0 and 1 when there is more than one part, otherwise take the whole value. Since all the renames are to locals, no callers should need to change, though I'll build the project to confirm.

A test should pin down the current outputs so the cleanup is provably neutral. It should cover a buffer starting `fe ff` and one starting `ff fe`, each with a trailing two-byte terminator, and check the decoded text excludes the mark and terminator. It should also cover a buffer with no mark that has a null in the middle, checking that decoding stops there, and a zero-length value, which should return an empty string. For durations, a tick count with a fractional second should come back without the part after the last period, and a whole-second value should come back unchanged.